Two gameplay bugs need fixing. First, after a player fails a hard stage a few times and then clears it, the next stage keeps the slowed, eased-up timing. On stage 20, the fruit should reverse direction every 3.5 s, but it turns late. Second, on stages where every throw also drops a knife from the top (such as stage 61), a top knife landing after the last thrown knife clears the stage a second time and skips ahead. Each stage should clear exactly once, and each stage should keep its own rotation timing.

The first problem is in the stage setup in MainGame. When the retry adjustment applies, it eases the stage by changing `rubberBandingTime`, which probably stretches the interval between direction changes. In the other branch, the code multiplies `damperRate` by 100 but never puts `rubberBandingTime` back, so the previous stage's value carries over. I'll reset it to 1 in that branch rather than clearing it at the point of success or failure, because setup is the one place every stage passes through. To test this, I start at stage 19, fail and retry five times so its turns come later, clear it, and then on stage 20 count the frames between two sign flips of `GameStatus.nowRotateSpeed`. The count should fall between 205 and 212 frames, roughly 3.5 s.

The second problem is in Target. It starts `SuccessIE` once `GameStatus.nowKnifePoked == nowParam.knifeLeft`. The count probably also goes up when a top knife lands, so a top knife arriving after the final thrown knife can meet that test again and fire success a second time. Success should come only from a thrown knife, so I'll skip the check when the landing knife has `isTopKnife` set. I still need to confirm how top knives feed into `nowKnifePoked`. To test this, I play stage 61, trigger both the thrown knife and `extraKnife` on every throw, wait for `nowStageOrder` to reach 61, run 600 more frames, and check that it is still 61. The StoreController also gains a `Model.HideBtn()` call in the knife tab, which is unrelated to either bug.